The app tests can only check what the app shows or caches, not what actually reaches the server. So a test of the profile creator or the profile tab cannot confirm that each answer, and the generated free-time slots, were really saved for the logged-in user. Tests need a way to read the user's profile straight from the backend and wait until it matches.

The test base class currently offers helpers around the app itself: `Top<T>` waits for a view model on the navigation stack, `Dialog` checks shown dialogs, and `Eventually` polls until a value is non-null. Nothing reads the backend. A profile test built on these would read the app's own cache, which could be right even if the save failed. I want an independent client that calls `ProfileEndpoint` through Refit. It uses an `HttpClient` wrapped in `AuthenticatedHttpClientHandler` with the token from `AccessTokenProvider` and points at `ApiSettings.Url`, so it acts as the logged-in user while bypassing the app's cache.

Saves are asynchronous, so the helper that reads the saved profile wraps `GetMyProfile` in `Eventually` and returns the profile once a caller's predicate holds. That lets a test assert that the answer count grows by one after each of the first fifteen creator steps. It also lets the test check the final weight, height and hair type, and fetch the time slots from the same endpoint. Checking the slots exposes that `CreateTimeSlots` builds eight days, which gives one weekday twice. It should build seven, so each weekday/hour pair is unique: 35 for EveningAll.